The tier lookup that picks a rate for a trade amount wraps the amount in explicit nullable-decimal casts before every limit comparison. This clutter makes the matching rules harder to read. Tidy those comparisons so they read plainly, with exactly the same tier-matching and fallback behaviour.

The loop casts amount to decimal? before comparing it with rate.LowerLimit and rate.UpperLimit. The fallback check casts it again before comparing with theLargestRate.UpperLimit. The limits are nullable, so C# already lifts the comparison. Comparing a plain decimal with a decimal? converts the left side implicitly and gives false when the limit is null. That matches what the comments say: a tier with a null limit never matches. The casts add nothing, so I drop them and keep the comparison operators and the order of checks exactly as they are.

This relies on amount being a decimal, which the casts suggest. I should still confirm its declared type, because a double would stop compiling once the casts go. A test should cover an amount on a tier's inclusive bounds, overlapping tiers resolving by list order, a tier with a null limit, an amount above every tier falling back to the largest, and an amount in a gap finding no rate.